The race-cloth test sequence passes its step pacing values to the shared step helper by parameter name. That helper's trailing parameter is being reworked elsewhere, so these calls need to keep compiling and keep the same pacing (0.1, 5.0 and 0.5).

Today the racecloth steps call Step with a label, a lambda and the pacing value passed as the named argument `pacing:`. The scan-for-MagicaCloth step uses 0.1f, the equip step 5.0f and the cleanup step 0.5f. A named argument ties each call site to the exact parameter name. If the helper's trailing parameter is renamed, or it becomes an overload whose parameter is named differently, these three calls stop compiling even though their meaning has not changed. Both of those are probably what the other files do, and I still need to check them.

I am passing the values by position instead. This keeps them working as long as the float stays the third argument, and it keeps the numbers the same. Repeating the new name would tie the calls to a name again. I need to confirm that no other overload of Step takes a float third argument, because then a bare literal could bind to the wrong one. Any other named `pacing:` call sites in the project need the same treatment. The test to pin down is that the sequence builds and still waits the same amounts between the equip, alive-check and cleanup steps.